Several locals in the printing subsystem have meaningless names such as temp and size2, which hide what they hold. For example, temp is the saved FPU exception control word and size2 is the dropdown scroll bar allowance. Rename them so the code reads clearly, with no change in behaviour.

In Initialize, temp holds the value from CRTWrapper.GetFPUExceptionControlWord() and is handed back to SetFPUExceptionControlWord in the finally block. The name says nothing about that save-and-restore purpose, so I'm calling it controlWord. In the combo box sizing code, size2 starts at zero and becomes SystemInformation.VerticalScrollBarWidth only when Items.Count exceeds MaxDropDownItems. It is then added to maxWidth for DropDownWidth, so scrollBarWidth says what it is. Adding comments instead of renaming would leave the vague names at every use site. The same kind of cleanup is happening in related files: temp1/temp2 become deltaX/deltaY, and fileYO becomes cacheStream.

This is a pure rename. Every reference inside each method has to change together, including the uses in the finally block and in the DropDownWidth sum. No logic or conditions change. Because these are locals, no callers are affected. Existing tests should pass unchanged. If any test is worth adding, it would check that the FPU control word is restored after Initialize, even when Initialize throws, and that the dropdown width includes the scroll bar allowance only past MaxDropDownItems.